The host's "type" command writes text straight into an InputField. It skips the on-screen keyboard path that real input fields go through, so scripted runs never exercise it. Typing into a field should go through the field's keyboard, the way a user's input would. Fields the host creates should have their keyboard wired up, so that scripts like "type LoginEmailViewController.emailField ann@example.com" test the real flow.

Right now "type" looks up the InputField by name and sets its text to everything on the line after the field name, or to an empty string when there are no more words. The keyboard opener and its coroutine never run. A test that wants the keyboard path has to build its own GameObject with the opener, open it, call Engine.TypeIntoKeyboard and step a frame by hand. The cause is that the host bypasses the component entirely. I'll have "type" look for the opener on the field. If it is there, the command opens the keyboard and feeds the text through Engine.TypeIntoKeyboard, and the opener's coroutine puts the text in during the next frame. If it is missing, the command keeps the direct assignment, so fields without an opener still work.

For that path to apply to fields the host makes, component creation needs to attach the opener whenever it adds an InputField. This mirrors how Buttons get a ButtonSound. The offline jobs test then becomes a single "type" command. It should check that the output contains "keyboard: " and that the login email field ends up holding the address. Whether the text lands before later commands depends on frames advancing, and I should check that.